Calling InvokeSafeMethod1 to run a method on a form's UI thread is clumsy: every argument must first be packed into an Object array by hand. Callers should be able to list the arguments directly, while existing callers that pass an array or Nothing keep working unchanged.

Today InvokeSafeMethod1 takes para as a plain Object array. If the form needs it, the call is marshalled through the InvokeMethod1Callback delegate, with para wrapped so it arrives as one argument. The doc comment says that a Nothing para selects the parameterless overload, and that otherwise the overload is matched on the exact runtime types of the arguments. I want to mark para as ParamArray. That lets callers write the arguments inline, and an existing call passing an explicit Object array, or Nothing, should still bind the same way. The delegate and the wrapping in the argument array should not need to change, but I will confirm that AddressOf still converts to the delegate.

There are two edge cases. First, a call with no trailing arguments now gets an empty array instead of Nothing, so the overload lookup must treat a zero-length array like Nothing. I need to check that. Second, a single argument that is itself an Object array gets spread into separate arguments rather than passed as one. Tests should cover inline arguments, no arguments, an explicit array, and Nothing, both on and off the UI thread.